Ring progress in a drone mission is tracked under several names, and each consumer reads its own. The AR object manager uses a geofence reach count, the ring counter label uses a ring count, and the race standings use a next-ring sequence. Nothing guarantees these agree. The HUD, the race position and the rings hidden in AR can therefore drift apart after a reconnect or a late-loaded ring. The mission state should hold one count of rings collected, and every place should read it. The AR object manager should also follow the current networking event and sound manager names.

In this file, the AR object manager reads mission progress from `droneMissionState.geoFenceReachCount` in two places. When a local ring object is initialised, it sets `GameStateManager.previousGeoFenceState` to that count plus one, so racing expects the ring after the ones already reached. Each time a ring is inserted into `ringCollection`, it deactivates the first `geoFenceReachCount` entries, bounded by the collection size. Elsewhere, `RingCountText` shows `ringCount` and `DroneManager` seeds the player's race sequence from `nextRingSeq`. These are three fields with overlapping meaning. Unless every write path updates all three together, the label, the standings and the hidden rings can disagree.

I'm giving `DroneMissionState` its own file with a single `ringsCollected` field, documented as the rings passed so far in sequence order. I'll point all three readers at it. I'm not keeping the old names as aliases or properties. A single field with one writer is the point, and aliases would let new code keep reaching for the stale names. The re-insert loop keeps its shape. Its bound becomes `ringsCollected`, and the `i < ringCollection.Count` guard stays, because a ring can load late and the list may be shorter than the count. With 2 collected and rings 1 to 3 loaded, rings 1 and 2 still end up hidden. The expected next ring stays the count plus one.

The event subscriptions follow the networking manager's current names. `onShoot`, `onARHealth` and `onEnergyBall` are instance events, and `onPassedRings` is static. `PilotCockpitUI` now listens to `onPassedRings` where it used to use a separate mission-updated event. A ring pass then drives both the AR manager and the cockpit from one signal, which fits the single counter. `OnDestroy` must unsubscribe from exactly the same four events, or a destroyed manager keeps receiving ring and shot callbacks. Weapon sounds go through `PlayShot` instead of `PlaySfx`. The missile, flare and laser branches each switch, so fire handling still plays one clip per shot.

`DroneManager` used `nextRingSeq` and now uses the collected count. Whether those differed by one needs a look in the standings comparison. The same applies to whoever writes the counter on ring collection and on restoring the server's `gameState` response. Every other reader of the old fields, and every subscriber to the old event names, has to move in the same change or the project won't build.

A test should pin down a few things. The ring label, the player's race sequence and the number of hidden rings all come from the same value after a ring is collected. With the count at 2 and three rings loaded out of order, exactly the first two in the collection are inactive. A local ring sets the expected next ring to the count plus one. Destroying the manager leaves no handler attached to `onPassedRings`.